Several local variables in the SOLLELIN device code have names that hide or misstate what they hold. The boolean in RefreshSollelinUpdateState that decides whether to report progress is called oldValue, but it actually means "something changed". One event byte buffer is named blueE3 while its siblings are bytes0..bytes2. The packed message-configuration word is called fourByteArry. The names should say what the values are, so readers do not misread the logic. Behaviour must stay exactly the same. This is a readability cleanup, part of a wider renaming pass across related device and GUI code.

In RefreshSollelinUpdateState the first statement builds a boolean. It is true when the incoming state, progress, subprogress or message differs from the stored fields. The comment already says it is computed before any field is overwritten. The value is then used to decide whether to build UpdateProgressEventArgs and call ReportUpdate. Naming it oldValue suggests it holds a previous value, which is misleading. Calling it changed matches both its meaning and the comment. In the active-events method, bytes0, bytes1 and bytes2 sit next to a fourth buffer named blueE3. That fourth buffer comes from ActiveEvents3 and feeds activeEvent3, so bytes3 is the obvious fit and I see no reason to keep the odd name. In the message-config setter, the uint built with BitConverter.ToUInt32 is a single word, not an array, so fourByteArry is wrong twice over. messageConfigWord says what it is and what it is committed to.

I am keeping this to pure renames with no reshaping. I considered inlining the changed expression into the if, but the comment about evaluation order matters. It only stays true if the value is captured before the field updates, so the named local stays where it is. Likewise I leave the BitArray conversion and the Array.Resize to 4 untouched. Each rename is confined to one method, so there are no callers to update. I do need to make sure every use inside each method is renamed. For changed, that means the declaration and the later if. For messageConfigWord, the use sits right after the declaration, and bytes3 is used a few lines later when activeEvent3 is built. I also need to check that no new name collides with an existing local or field.

This goes with similar renames in the SC relay config code and the filtermat tolerance toggles, so the wider pass stays consistent. No behaviour changes, so the existing tests should pass unchanged. If any test is worth having, it should confirm that ReportUpdate fires only when one of the four inputs differs. It should also confirm that the active-event decoding still maps bits from all four registers.